This is a small code-tidiness cleanup. A test in AldeNix.Tests writes the full System.Linq.Enumerable name inline, which is noisy next to the other usings. Elsewhere, QueueThread declares an ERROR_SUCCESS constant that is never used. The code should read cleanly, and compiler and analyzer warnings should stay quiet. Behaviour must not change.

In GetWindowHandleSearchesPastManyWindows, the lines helper builds repeated window-list text by calling System.Linq.Enumerable.Repeat with the full namespace. The test file already has a block of using directives at the top. The clearer fix is to add System.Linq there and call Enumerable.Repeat directly. I could leave the qualified call or add an alias, but a plain using matches how the file imports everything else. Before adding it, I still need to check that nothing else in the file has a name that would collide with what System.Linq brings in.

In QueueThread, ERROR_SUCCESS sits among the Win32 constants but probably has no references, so it only adds clutter and may trigger unused-member warnings. I will delete it, and confirm with a search that no code still compares against it. Neither edit changes runtime behaviour. The existing test assertions, such as the expected window handle 106 for "Stock", should pass unchanged, and no new test is needed.